Structural objects such as restrained points and floors carry no record of which property definition they belong to. Anything that builds or exports the model then has to look this up again. Each object should hold that reference itself, and it should survive copying.

This class in BuildingModel.Structure exposes a Label and per-axis restraint flags such as RestraintUX, RestraintUY and RestraintUZ. It has nothing that ties an instance to a property definition. The floor-like class next to it, with Diaphragm and FloorMeshingOptions, has the same gap. Code that needs to know which property set an object uses probably falls back on matching by label or position, which is fragile. I'll add a plain integer auto-property to both classes. An index is cheap, fits the existing get/set style, and plays well with XML serialization. Holding an object reference instead would pull in shared-instance and cycle problems during serialization and deep copy.

I'm also importing DeepCopyExtensions here, since this type will be copied and the new value must carry over. Whether the copy helper picks up auto-properties still needs a look. The default of 0 is an edge case: it can't be told apart from a real first entry, so callers that assign indices must set them explicitly. The code that populates and reads the index lives elsewhere and needs updating. Tests should check that the index is set, kept through deep copy, and round-trips through serialization.